Moving selected tracks up or down scrambles the selection when a selected block already touches the top or bottom of the list. The tracks that cannot move stay put while their selected neighbours swap into them. A block at the edge should stay where it is, in order. Starting a rename must also not fail when no edit box appears.

When moving down, the loop over TrackViewModels adds an (i, i + 1) swap for every selected track that is not last. Moving up does the same with (i, i − 1) for every selected track not at index 0. If several contiguous selected tracks sit at the bottom, the last one gets no swap, but the one above it still swaps into it. That reorders the selection instead of leaving it alone. The move should only be allowed when the target slot is unselected, or when that neighbour has itself already been scheduled to move, which items.Any(t => t.Item1 == neighbour) tells me. This probably depends on moving down walking from the end and moving up walking from the start, so the neighbour is handled first; I should confirm that. A test should cover a selected block at the bottom edge, one at the top edge, and a split selection where only part of it can move.

In the rename path, ShowEditAdorner may leave editAdorner null, probably when no ListViewItem container is found. The code after it then uses the adorner. I'll break out when editAdorner is null, before the renamed channel is stored.